In ItemActivationManager, the field holding the player-object manager is named PlayerObjManager, exactly like its type. That makes the code hard to read and out of step with the camelCase field and local naming the project is moving toward. Rename it to follow that convention without changing behavior.

Today ItemActivationManager declares a private field PlayerObjManager of type PlayerObjManager. Start fills it from the "Managers" object, and ProcessActivatedEffect uses it to call RemoveObj on the activated item. Because the field and type share a name, a reader of PlayerObjManager.RemoveObj(item) cannot tell at a glance whether it is an instance call or a static call. I'll rename the field to playerObjManager, matching the camelCase used for battleManager, dungeonManager and playerManager in the other files being cleaned up.

The field is private, so the rename should be confined to this class: the declaration, the assignment in Start, and the use in ProcessActivatedEffect. Nothing else in the class's logic changes, and I'm keeping the Find/GetComponent lookup exactly as it is. No new test is needed. A compile and an item activation that still removes the item from the player's objects is enough to confirm the rename.